The AI taxis misbehave in three ways. A taxi driving straight along the z axis gets teleported back to its spawn point as if it were stuck, because only its x position is checked. After a real reset, the taxi goes for the wrong target first instead of carrying on along its route. And when a taxi switches between driving forward and backing up, its rear wheels keep spinning the old way, so the change of direction is slow and sluggish. Taxis should only reset when they are truly stuck, resume their route properly, and change direction cleanly.

The stuck detection in the coroutine waits ResetTime, rounds transform.localPosition.x and MyLastPosition.x to two decimals, and calls ResetMe when the two match. Only x is compared. A taxi on a road that runs along the z axis keeps a nearly constant x while moving well, so it looks stuck and gets reset. That explains the cars that teleport for no reason. A car counts as stationary only if it has not moved on the ground plane, so I will also round and compare the z coordinate and require both axes to be unchanged. I leave y out. Small bumps in height should not hide a car that is truly stuck, and y says nothing about real progress.

ResetMe puts each taxi at a hardcoded position and rotation based on gameObject.name ("taxi 1_1" through "taxi 1_9") and then sets curentObj to 0. curentObj is probably the index of the waypoint the car is driving toward. Index 0 is probably the point the route starts from, which puts it at or behind the spawn, so after a reset the taxi turns around or circles to reach a target it has already passed. Setting curentObj to 1 in every branch sends it straight to the next point ahead. Every branch needs the same value. I still need to check that each taxi's waypoint list has at least two entries so that index 1 is valid, and that the spawn poses really match the first waypoint for all nine names.

In the driving code, while speed is at or below topSpeed, one branch sets the rear motorTorque to maxTroque*-1 and the other to maxTroque*1, and both clear brakeTorque to 0. When the car switches direction, the wheels are still turning the old way and only the motor torque fights that rotation, so the reversal is slow. I will apply a small brake torque of 50 only while the wheel is still turning against the new torque. That is rpm above 1 in the negative-torque branch and rpm below -1 in the positive-torque branch. Both rear wheel colliders take their brakeTorque from RearLeftWheel.rpm. The ±1 threshold keeps the brake from chattering around zero, and once the wheel turns the intended way the brake drops back to 0 so it does not hold back normal driving. I prefer this to a heavier fixed brake on every direction change, because that would also slow a car that is already moving the right way.

One edge case is a car that is pinned against something but still shaking a little. Rounding to two decimals on both axes may see tiny changes as movement and never reset it. Another is a car that happens to stop at a light for longer than ResetTime, which would now reset as before, and that behaviour is unchanged. The brake value of 50 is a tuning number and may need adjusting against maxTroque for each vehicle.

A play-mode test should cover four things. A taxi moving purely along z must not be reset. A taxi held still for longer than ResetTime must be reset and end up with curentObj equal to 1. After a reset it must head toward waypoint 1. When the torque sign flips while the rear wheels spin the old way, brakeTorque must be 50 until the rpm passes the threshold and 0 after that.